The enum that lists the five kinds of additional information in a vocabulary entry (given, right, wrong, info, puzzle, plus a none value) has an opaque name that says nothing about what it holds. The other enums around it use a readable, n-prefixed naming style. Anyone reading the entry, editing or indexing code has to look the enum up to know what it means. It should get a descriptive name in the same style, used consistently everywhere. Values, members and behaviour must stay exactly as they are, because code elsewhere depends on the numeric order.

In cVAddType the add kind is stored in meType. The constructor takes it as a parameter. The public Type property does not read meType. It casts the type's index in the parent cVAdds to the enum, and a catch falls back to Giv. meType drives the rest: the separator choice in the two switch blocks (level 0 gives empty separators, level 1 gives ", " for Rig, Wro and Puz and "; " for Inf) and both DefStyContext overloads, which return AddInf for Inf. All of this is typed against gM.torbeBex. That name is unclear, and it does not fit the pattern of gM.nDefStyContext or cAutoText.nAutoType.

I am renaming the enum to gM.nAddType and keeping its members: Giv, Rig, Wro, Inf, Puz and None. I could add a using alias or keep the old name as an obsolete wrapper. I reject both. An alias keeps two names alive for one concept, and the point is that readers only meet the descriptive one. So every reference moves over: field, constructor parameter, property type and its doc comment, the cast and fallback in Type, the case labels, and the Inf checks.

Order matters more than the name. cVAdds builds its five slots by casting the loop counter v to the enum, and its summary states that slot v is always kind (enum)v. TypeGiv, HasInf and the other shortcuts index mType by the enum cast to int, and Type in cVAddType relies on the same index mapping. So the rename must not reorder, renumber or insert members. It is a name change only. I am also leaving the catch in Type as it is and not touching its semantics in this step.

Other code needs the same treatment. cVAdds changes its slot setup, Type(...) accessor, shortcuts, and the blank-line rule that skips Giv once it has an element. Two call sites use cAutoText.AddTypeOfAutoType for Rig and Puz. Their locals veTorbebexAutoText and vTorbebexAutoText become veAddTypeAutoText and vAddTypeAutoText so the old name does not linger. The return type of AddTypeOfAutoType itself probably has to change too, which still needs a look. The editing code checks Giv for blank lines and for the "cannot give several texts" message. The index builder walks the Inf and Puz elements. AddTypeCaption maps each kind to its resource text. The status text skips numbering for Giv and uses None with -1 when there is no parent element. I should search the whole solution for any remaining torbeBex, including comments, and for anything that persists the values by name rather than by number.

A test should show behaviour is unchanged. Each slot of a fresh cVAdds must report a Type equal to its index. Separators at levels 0 and 1 must be identical for every kind. DefStyContext must still return AddInf for Inf and Phr or Wrd otherwise. AddTypeCaption must return the same resource texts. Giv must still get no extra blank line once it has an element. Building cleanly with no leftover references to the old name is the first check.